The small red event monster never throws. Its attack cooldown restarts every frame, so the wait never runs out. It should throw, then wait a full cooldown before the next throw. A monster that is reused should also start with its row target matching the row it spawns on.

In the update path, `attackPossible = false` and `SetAttackPossibleInit()` sit outside the block that handles the throw frame. That block resets `nextAttack` to -1 and clears `nextAttackComplete`. Because the reset is outside it, the cooldown is restarted every tick and never gets a chance to elapse. The old comment says this openly: it runs every frame. I'll move both calls inside the throw-frame block, right after `nextAttackComplete = false`. Then the timer restarts once per throw, and the comment should say so. I'm choosing this over adding some elapsed-time guard around the existing calls, because the throw event is the natural place to restart the cooldown.

Separately, the init routine sets `pos` and `row` but leaves `targetRow` alone. A pooled monster can therefore carry a stale target row from its last life. I'll set `targetRow` to `_row` next to `row`, before `SetTrack`. A test should check two things: `attackPossible` becomes true again after the cooldown passes with no throw in between, and after init `targetRow` equals `row`.